Registering Serenity as the handler for audio files writes a broken executable path whenever the app is started from another working directory, such as a shortcut or the shell. The cleanup of the Applications entry also misses its real registry location. Associations should point at the installed executable and the stale entry should be cleared.

The registration builds its command and icon path with Path.GetFullPath on the bare assembly name. That resolves against the current working directory, not the install folder, so launching from elsewhere registers a path to an exe that doesn't exist. I'll combine AppContext.BaseDirectory with the assembly name instead, which always points into the install folder. I'm not using the assembly's Location, because under single-file publishing it can be empty. The surrounding quotes stay, so the shell command and DefaultIcon entries still work when the folder has spaces.

The trgKeys loop deletes the key built from "Classes\Applications\" plus ProgId.exe. The root it opens under probably is the current-user hive, where file classes live below Software\Classes, so the path needs that prefix. Deletion passes false for a missing key, so a rerun is harmless. A test should check the registered path from a changed working directory and confirm the Applications key is gone afterwards.